The fixed-asset details view checks for start-date documents against a document type member that does not match the name used everywhere else for start-date documents. It should be brought in line with the naming the other document-type checks now use, so that start-date documents are recognised consistently and the view's start-date behaviour applies to them.

In the view's initialisation, IsStartDateTypeOfDocument is set by comparing DetailsDoc.DocType with DocumentType.FADAT_StartDate. A neighbouring check already uses the suffixed form: the amortisation flag compares against FAAMT_AmortisationDoc. Elsewhere, the document-window delete logic now compares against FASTR_StartDateDoc for the FASTR_StartDate class, and other views compare against names like MTInvoiceDoc and WG_ConstFeeHoldDoc. The view's FADAT_ prefix does not match the FASTR_ used for the start-date document class, so the flag probably never agrees with the delete logic's check.

The fix is to compare against FASTR_StartDateDoc, the same member the delete path uses. I will not add an alias or a second comparison, because a single name per document kind keeps the checks consistent. I still need to search the rest of the project for other uses of FADAT_StartDate or other old-style names. A test should open a start-date document in this view and confirm that IsStartDateTypeOfDocument is true, and that it is false for amortisation and movement documents.